The diagram code no longer builds against the current kernel. Several kernel identifiers it uses have been renamed. The string property type it casts component names to is now StringElectricalProperty, and the terminal type it checks when looking for busbar couplers is now TerminalType.Coupler. It also stops resolving Connection cleanly once the usings that bring several kernel namespaces into scope are tidied up. The SRP diagram file needs to compile again and keep its current behaviour: it should still return connection-point names and still detect couplers between busbars.

This file resolves the displayed name of a connection point. It walks the entries, and when FirstOutput or FirstInput matches the identifier, it casts the network component's Name to StringProperty and returns DisplayedValue. That happens in three places: the output case, the downstream-linked input case, and the input fallback. Further down, the coupling check treats a terminal as belonging to a busbar coupling if its opposite terminal's Type equals TerminalType.BusbarCoupling and its owner block id is in leftCoupling.Couplers. The kernel now exposes the name property as StringElectricalProperty and the coupling terminal kind as TerminalType.Coupler. The old names are the reason this stops compiling.

The fix is a rename at each of these sites. The surrounding logic stays the same. The three casts move to StringElectricalProperty. The coupler check compares against TerminalType.Coupler. The rest of that condition stays as it is: the ConnectedConnection null check, the FindOppositeTerminal assignment, and the ContainsKey lookup on Couplers by OwnerFunctionalBlock.Id. I am not adding any fallback or reflection-based lookup. A straight rename keeps these semantics and lets the compiler catch any missed spot.

The using block needs some care. This file brings in several kernel namespaces, and Connection could become ambiguous now that other namespaces in scope may declare a type with that name. I'll add an alias that pins Connection to Kernel.ElectricalTopology.Connection, the same way other diagram files are being aligned. The DeviceDatabase using looks unused here, so I'll drop it. I still need to check that nothing in this file depends on it. I also need to confirm that StringElectricalProperty really lives in the ElectricalProperties namespace already imported here. The same terminal-type and use-case renames (Output, UseCase…) are being applied in sibling files, and I should look for any other places in the project that still use the old names.

For tests, I want to cover three things. First, a component whose first output matches the identifier returns its name. Second, an input match with a downstream-linked component returns the downstream component's name. Third, an input match with no linked component returns the component's own name. I also want a coupling scenario where a busbar terminal connects to a coupler block listed in Couplers, to confirm it is still detected. A terminal of any other type must still be ignored.